The HS-20 configuration report code compares the instrument model and the pressure and needle threshold types against enum member names that no longer match the current HS-20 definitions, the ones the other report builders use. The driver should build again, and the report should still list the optional trap items for the trap model and show either the percentage or the absolute threshold, according to the configured type.

The configuration report builder sets isOptionalSet from ModelType compared with HS20InstType.HS20_Headspace_Option. That flag is passed with the dry purge, trap cooling and loop trap items. For PressThresholdType and NeedleThresholdType it checks EThresholdType.EThresholdType_Percent, adding the Precent item when the check is true and a converted value item when it is not. The other HS-20 report and metadata code now compares against HS20InstType.Trap and EThresholdType.Percent, and against ProcessMode.LoopMode where it used ProcessBypass. So the member names in this file are probably stale and keep it from compiling. I still need to check the definitions to confirm this.

I only switch the comparisons to Trap and Percent, so this file agrees with its siblings. I add no mapping or alias. The branch structure stays exactly as it is. The comment above isOptionalSet still describes a headspace option model, so I should check that Trap is the model it means. Any other references to the old names elsewhere in the project need a search. A test should build the configuration report for a Trap-model configuration and confirm the trap and dry purge items are flagged as shown. For each threshold it should confirm that a Percent type yields the percentage item and any other type yields the pressure value item.